Tests that connect to a simulated robot board guess how long the settings read takes to finish writing the debug bitmap back, using a fixed sleep in two places. That guess makes the tests flaky and slow. Connect should return only once the board has actually received that final write.

Today the shared Connect helper waits for the connected-robot event and for the EEPROM read with All_params_returned. Then it sleeps 300 ms, hoping the closing debug bitmap write has been answered. The replacement and lawn tests wrap BackEnd.Connect in their own Connect that sleeps another 300 ms for the same reason. Neither sleep proves anything. On a slow machine the write can still be in flight, and when it lands late it can disturb frames or log offsets that a test measures next.

I will take the board log length before Find_robot. After the events arrive, I will poll Board_frames from that offset with Until, looking for an eeprom_param_set frame whose parameter id field reads 00 2A (42, the debug bitmap). I will get the message id from Get_robot_api_message_id instead of hardcoding it. I check the frame length before taking substrings, so a short frame is skipped rather than breaking the check. A short 50 ms pause still lets the reply come back after the board logs the write. The early return for an already-connected robot stays as it is. Once this is in place, the duplicate wrapper in the other test file can go, and its callers can use BackEnd.Connect directly.